When a party member's display is copied from another member, the soldier background images are not carried over, so the copy shows stale backgrounds. The HP and EXP gauge copies can also fail or be skipped depending on an unrelated face reference. The copied member should match its source.

Inside the loop over `HeiBack`, the code checks that `member.HeiBack[i]` is non-null, but then it assigns `member.mDamageState.sprite` from `member_copy.mDamageState.sprite`. So the per-index soldier background sprite is never copied, and the damage state gets reassigned on every iteration where `member.HeiBack[i]` is non-null. This is a copy-paste slip. The fix is to copy `member_copy.HeiBack[i].sprite` into `member.HeiBack[i].sprite`, the same pattern the neighbouring `HeiName` block probably follows. The HP and EXP gauge blocks have the same problem: both are guarded on `mCharaFace` but dereference `mHpGauge` and `mExpGauge`. If a gauge is null while the face is set, that throws. If the face is null, a valid gauge is silently left uncopied.

I'll guard each block on the field it actually uses. The guards still check only `member`, not `member_copy`. I'm keeping that unchanged since the other blocks seem to assume both sides share a layout, but it deserves a look. A test should copy a member with distinct `HeiBack` sprites and gauge fill amounts and confirm that each one matches the source. It should also cover a member that has a null face but non-null gauges.